The explorer keeps its own full copy of RelayCommand, duplicating the client's command in Client.Common.ViewModel. The two can drift apart in behaviour. The explorer's command should reuse the client's implementation and keep the same name, namespace and constructors so existing call sites keep compiling.

Today TortaTec.Common.RelayCommand implements ICommand itself. It wraps an Action or Action<object> in a delegate, treats a null canExecute as always executable, and hooks CanExecuteChanged to CommandManager.RequerySuggested. The client's Client.Common.ViewModel.RelayCommand probably does the same job, so keeping both means two copies to maintain. I want the explorer's class to derive from the client's and only pass its constructor arguments through. That keeps the type name and namespace, so the explorer's code needs no edits. Moving every call site to the client type would touch far more code. I'm folding the two Action constructors into one with canExecute defaulting to null, which still accepts both old call shapes.

I still need to confirm that the client class isn't sealed and exposes matching constructors: (Action, Func<bool>), with null accepted, and (Action<object>). I also need to check that its CanExecuteChanged still goes through RequerySuggested, or buttons will stop refreshing their enabled state. Since System.Windows.Input is no longer used here, that using directive can go. A test should check that Execute runs the delegate and passes the parameter through to the Action<object> form. It should also check that CanExecute is true when canExecute is null and follows the delegate's value otherwise.